When a trajectory's effect fails to load, the trajectory still carries on as if the effect exists. It tries to manipulate a missing object and reports success to the caller. Restoring renderers after a fade can also crash if any were destroyed. Failed loads should report failure and clean up, and restoration should tolerate destroyed entries.

In the effect-load callback of IzBaseTrajectory, after an early-return check, the code calls SetManipulatedObject(kEffect.gameObject) and then fires fnEffectLoadFinish. It does this regardless of bSucceed. On a failed load, kEffect is probably null or unusable, so this either throws or leaves the trajectory in a broken state while the listener thinks all is well. I want to check bSucceed first. On failure I invoke fnEffectLoadFinish(this, false) so the caller learns of it, call ClearRelease() to tear the trajectory down, and return before touching kEffect. I notify before the release so the callback still sees a live object.

Separately, the loop over m_listNotFadeOut sets enabled = true on each entry. Components in that list can be destroyed while they wait, and Unity's overloaded null check then treats them as null, so I skip null entries rather than throwing partway and never reaching the Clear. Tests should cover a failed load reporting false without an exception, and restoration with a destroyed entry in the list.